Throughout the panel code, the number of node slots per LAN cluster is written as a bare 49 in loop bounds. That number is copied into many loops in several files, so any change to the node table size means hunting down each copy. Missing one leaves some scans short or pushes them past the end of the Nodo and NetworkPrg arrays. Every node scan should take its bound from the single definition of the node table size, so all scans stay consistent.

In this file there are four node scans, and each one stops at a literal 49. Two of them walk cluster A[0] starting from lun1Pos = 1 and count nodes. The comment on the first says slots run 1 to 48 and slot 0 is never used. The other two walk a candidate cluster starting from the current node index A[1]. They call inizializzaClusterPrg on each slot they visit and stop at the first free node, which is the only one added. The same 49 shows up in loops in other files too: the gateway and master-node lookups, audio zone assignment, and the panel-address scans. The problem is not wrong behaviour today. It is that the table size is repeated by hand everywhere.

I'll take the bound from the node table enum entry, eNodo.TABELLANODI, cast to int, in every loop. I won't add a new local constant for this. The enum already describes the node table, so a second definition could drift from it. Before I do this, I need to confirm that TABELLANODI currently equals 49. Otherwise the scans' behaviour changes. I also need to check that the Nodo and NetworkPrg arrays are sized from the same value. In the panel-address scan the counter is a byte, and comparing it against the int cast still works as long as the value stays under 256.

The start indices stay as they are: 1 for the counting loops and A[1] for the add-node loops. Only the upper bound changes. A test should check that the counting loops still visit slots 1 to 48 and skip slot 0. It should also check that the add-node scan, when started from a high A[1], picks the same free node as before.